When the main window is resized, the split between the project tree and the info pane, and the split between the upper area and the report output, shift proportionally. They lose the sizes the user set and that are restored from settings. Resizing should only grow or shrink the right-hand and lower panes, so the tree and upper area keep their remembered size.

Both SplitContainers, treeSplit (tree view beside infoPane) and mainSplit (treeSplit above reportSink), are set up in the designer code with Dock = Fill and no FixedPanel. WinForms then defaults to FixedPanel.None, which rescales SplitterDistance whenever the container resizes. The tree and main split distances now come from settings and are written back on exit. A value applied before the form reaches its final size, or before it is maximized, therefore drifts. The next save then stores the drifted number rather than what the user chose.

Setting FixedPanel to Panel1 on both containers keeps the tree width and the upper-area height in absolute pixels. Extra space goes to infoPane and reportSink, which is also the expected feel. I prefer this to correcting the distances in a Resize handler. Other resize-time rescaling is left alone. A test should set TreeSplitDistance in the settings, open MainForm and check that the form reports that value. It should then change mainSplit's distance, close the form, and check that both distances land in the saved configuration.